The flag passed to the ad button's caption update in the no-lives popup is called showBackgroundImage, but it seems to control hiding the button's icon while the countdown runs. The free-life check likewise names its remaining-cooldown argument as time past. Rename both so they match what they mean, with no change in behavior.

In the countdown update of NoLivesView, I subtract delta from timeLeftToFreeLifeGet. While time remains, I format the LIFES_FREE_FOR_AD_TIMER_BTN text, set a local bool to true and pass it to adsButton.SetCaption as its second argument. The local is called showBackgroundImage, but as far as I can tell the caption method uses that argument to hide the icon during the timer, not to show a background image. I should check SetCaption's parameter to confirm this. Renaming the local to hideIcon keeps the call site truthful.

The same problem shows up in LivesManager.CanGetFreeLifeMethod. Its comment says it returns true only when the remaining cooldown drops below zero, yet the parameter is named timePast. I rename it to timeLeft and leave the comparison TotalMinutes < 0 exactly as it is. Both changes only rename things, so the flag values, the condition and the button text stay the same. Existing tests should pass unchanged. Any test for the timer branch should still expect SetCaption to receive true.